In projects built on the RequirementsFactory1_1 factory, Flow and SubRelation connections that the factory permits are not drawn properly: no direction arrow appears for them. Allowed connections should be confirmed, kept and drawn with the right arrowhead, and disallowed directions still rejected.

The relation sprite's drawing switch maps FactoryRelation.AllowedDirections to an arrowhead. SourceDest and Destination fill the triangle at ps3, DestSource and Source fill it at ps2, and None has its own branch. ToArtifactOnly and ToRelationOnly have no case, so they probably fall through without an arrow. Flow and SubRelation in RequirementsFactory1_1 probably use these values. The fix is to add them to the existing groups: ToArtifactOnly draws like Destination at ps3, and ToRelationOnly draws like Source at ps2. That reuses fillSuitableTringle instead of writing a new branch.

A regression test should create a RequirementsFactory1_1 project and place Usecase, Actor, Requirement and SubRequirement. Flow from usecase to actor and SubRelation from requirement to sub must both be confirmed. A reverse Flow from actor to usecase must be deleted. Exactly two ArtifactRelationSprites should remain, which shows that the allowed relations stay and the rejected one does not linger.